The page-layout code no longer fits the reworked XSL-FO parsing base. Its child-handling override and the default page master's attribute set should follow the new conventions. Default-master errors and layout warnings must still reach the same recorder, and the default master must keep its "#default" master-name.

Right now this class overrides BindChildren with the attribute collection, the child list and an AppCore.Recorder, and keeps that recorder so default-master errors and layout warnings share it. The nested DefaultPageMaster builds its attribute set from FoNames.DefaultAttributes and then sets FoNames.MasterName to a Name of "#default" made in the owner's namespace dictionary. The parsing base is being reworked: the new FoElement reads properties through its attributeSet and falls back to parent or initial values via AttributeParser. The base hook this class overrides probably now goes by CreateChild with the same parameters, and the attribute set is probably now built from a namespace rather than a defaults table. I still need to check both against the base class.

I am keeping the parameter list and the stored recorder exactly as they are, and only renaming the override to match the base. I am not adding a new override beside the old one, because a stale override would either fail to compile or never be called. For the default master I am building the set from FoNames.Namespace and still assigning "#default" explicitly, so it carries a master-name like declared masters do. A test should cover three things. A document with no matching master gets the default one, and its master-name reads "#default". Unset properties on it come back as initial values through the FoElement indexer. Errors land in the recorder passed to CreateChild.